When the service rejects a Register or Unregister call, or a camera mount/activate call, with a declared fault, clients running on Mono never see the fault. The call just waits until it times out. Typed faults such as ClientRegistrationFault and MountFault should reach the caller as a FaultException, the same as they do on .NET, so clients can act on them.

At present the operations on the service contracts use an [OperationContract] with no ReplyAction and a [FaultContract] with no Action. WCF therefore derives a default fault action that differs from the operation's reply action. On Mono, the duplex client channel passes an incoming message to the waiting request only if its action matches one of that operation's message actions, and it drops any other fault. So the declared faults are lost and the caller hangs. The fix is to give each operation an explicit ReplyAction and to send its fault with that same action. Then the fault looks like the operation's own reply and reaches the pending call. I'll keep the action strings as constants in one internal Actions class so the reply and the fault can't drift apart. Register and Unregister get full strings. The camera service gets a namespace prefix with the response name appended.

Every camera operation that declares MountFault needs the same treatment, and the other fault-declaring contracts probably need a look too. A test should start a loopback duplex camera service and check two things. First, a mount of an unknown device raises FaultException<MountFault> rather than timing out. Second, the normal reply and the MountStateChanged callback still arrive.